The Navigation script keeps the Panel's resting x position in a private field called just `x`. In the pause/resume code that name is easy to misread as a loop variable or as the panel's current position, which makes the resume logic harder to follow. This is especially true because InfoPanel and SmallPanel keep their positions in PlayerPrefs instead. The field should get a name that says what it stores. Pause and resume must keep working exactly as before.

When the menu opens, the else branch saves InfoPanel's and SmallPanel's x coordinates to PlayerPrefs. It also copies Panel's localPosition.x into the private float `x`, and it does this before Panel's tween starts, so the value is the resting spot and not a point partway through the slide. On resume, Panel is tweened back to `x`, and the other two panels read their values from PlayerPrefs. The only problem is the name. A bare `x` next to many `transform.localPosition.x` reads looks like the current coordinate, and the comments have to call it "the field x" to keep it apart.

I'm renaming it to `panelX`. That is short, it matches the Panel object, and it sits well beside the InfoPanelXCoord and SmallPanelXCoord keys. I considered moving Panel's value into PlayerPrefs so all three panels work the same way. That would change behaviour and persistence, and this is meant to be a pure rename. The field is private, so only this class needs edits: the declaration, the assignment in the else branch, the resume tween, and the two comments that mention it. Other scripts are getting similar renames, but none of them touch this field.

The existing caveat stays in place and stays documented: resuming without a prior pause sends the panels to whatever was stored last. A test would pause and then resume, and check that Panel returns to its pre-pause x and that InfoPanel and SmallPanel still restore from PlayerPrefs. Beyond that, a successful compile is the main check.